Several error codes written by this serializer have descriptive names that no longer match the shared ErrorCode enum, so the file will not build once the enum uses its new number-based names. The same descriptive names also point at different wire numbers in different serializers. NOT_ENOUGH_GOLD is 36 here and 18 elsewhere, and NOT_FRIEND is 68 here and 22 elsewhere, which makes them misleading to read. The serializer should name each of these codes by its wire number and build against the updated enum. Every code must still go out as exactly the same integer, because the numbers are part of the protocol.

Right now the writer switches on obritia.Common.ErrorCode and calls ProtoBuf.ProtoWriter.WriteInt32 with a fixed number for each member. The members I care about are NOT_EXIST_USER (7), NOT_OPEN_STAGE (21), NOT_ENOUGH_STAMINA (23), NOT_ENOUGH_GOLD (36), NOT_EXIST_ITEM (61), NOT_FRIEND (68), NOT_EXIST_QUEST (1011), NOT_EQUIP_ITEM (1060) and ALREADY_EQUIP_ITEM (1061). The enum is moving these to names built from the wire number, such as ERR_000036 and ERR_001060. Once it does, every case label that still uses an old name refers to a member that no longer exists, and the file stops compiling.

The reason for the rename is clear from the neighbouring serializers. One descriptive name is used for different numbers depending on which message type you read. NOT_ENOUGH_GOLD is read as 18 in one reader, and here it is written as 36. NOT_FRIEND is 22 there and 68 here. A reader has to check the table to know what a name really means. A name that carries its own number, zero-padded to six digits, can't drift like that. ERR_000021 already means 21 in another reader, and ERR_001061 means 1061 in another one. That agreement is what I want to keep.

The fix is to replace the case labels and nothing else. I could map the old names onto the new members with aliases, or add the new names next to the old ones. Both would keep two sets of names alive, and the old names are the confusing part. I am also not touching the integers passed to WriteInt32. They are the protocol, and the enum's own ordering does not matter for what gets sent. So for each renamed member the number in its case stays the same: 7, 21, 23, 36, 61, 68, 1011, 1060 and 1061.

A few edge cases need attention. The comment under the 1060 case says that 1050 through 1059 are never written and that the previous case writes 1049. That remains true, so it stays as it is. Members I am not renaming, like AUTH_ERROR, NOT_CHALLENGE_STAGE, MAX_QUEST and ALREADY_UNEQUIP_ITEM, keep their names and numbers. I also have to check that no two case labels end up naming the same enum member after the rename. A duplicate label would be a compile error, and if it did compile it would hide a mapping mistake. I still need to confirm that the enum's ERR_ members line up one-to-one with the numbers I am pairing them with here.

Other code has to follow. The ErrorCode enum definition itself changes. The other serializers and readers get the same label swap, as the neighbouring files do. Any non-serializer code that compares against names like NOT_ENOUGH_GOLD or NOT_EQUIP_ITEM probably needs updating too, and that needs a search across the project. The matching reader for this message type should map 7, 21, 23, 36, 61, 68, 1011, 1060 and 1061 back to the same ERR_ members. Otherwise a round trip would give back a different value.

A test should pin down the wire numbers, not the names. For each renamed member it should serialize a message, check the varint written for field 1, and confirm that 7, 21, 23, 36, 61, 68, 1011, 1060 and 1061 come out unchanged. A round-trip test through the paired reader should confirm that each value comes back as the same member. A short check on a few untouched members, such as AUTH_ERROR at 6 and MAX_QUEST at 1010, would catch any accidental shift.